Copying a CalcMain from a pattern drops the thickened regions of the facing layer. A wall with reinforced zones therefore loses that weight in the copy, and the copy computes a different self-weight normal force than the original. A copy should carry those zones and give the same result.

The copy constructor of CalcMain already duplicates Ankerverteilung as a fresh AnkerRaster and TragSchichtPoly and VorsatzSchichtPoly as fresh PolygonS instances. It does not copy VorSchichtVerstaerkungen, so the copy's list holds none of the pattern's thickenings. The self-weight from the facing layer then probably counts only the base facing polygon. I'll build the list the same way the other polygons are built, with one new PolygonS per entry. Because Dicke seems not to be carried by the PolygonS copy, I set it explicitly each time. Deep copies matter here: sharing the list or its polygons would let a change on the copy leak back into the pattern, and the existing test already relies on a copy being independent.

In the existing copy test I'll add a 6000×500 rectangle with Dicke 100 to the pattern. Then I build a second copy, run Berechnen on both the copy and the pattern, and assert that TaD.EinwirkungNormalkraftAusGewicht is equal. That pins down that both the thickenings and their thickness come across. The raster-step guard for VorgabeAnker is a separate fix in the same area. I'm leaving it out of this test.